Several newer teaching messages put their fields on the wire under tags that nobody else uses. The marking-ends flag list in the request carrying TeacherId and PageIndex, and the selected class id, assistants and students in FindUserClassDetailsResult2, all have their own one-off tags. The peer probably reads these fields under the shared, established tags, so the values go missing or get dropped. These messages should use the common tags for those fields, while the C# property names callers use stay the same.

Today the request with TeacherId and PageIndex serializes its List<bool> IsMarkingEnds under TeachingTagId.IsMarkingEnds with item tag IsMarkingEndsItem. FindUserClassDetailsResult2 writes SelectedClassId, SelectedClassAssistants and SelectedClassStudents under tags named the same as the properties. These tags sit in the "newer client messages" block of the tag enum. Other messages probably carry the same data under States, ClassId, Assistants and StudentInfos, so these messages don't line up with them.

My plan is to change only the attribute arguments. IsMarkingEnds goes to States/StatesItem, SelectedClassId to ClassId, SelectedClassAssistants to Assistants, and SelectedClassStudents to StudentInfos. The property names stay, so callers don't change. I'd rather not rename the properties, because that would break calling code for no wire benefit. Once nothing refers to the one-off tags, I drop them from the enum and add StatesItem if it isn't already defined. I still need to check that States itself already exists. Tag arguments are also changing in the report, login, training, live and account messages, so this fits the wider cleanup.

The risky part is the enum. If its members are numbered implicitly, removing entries shifts the value of every tag that follows, such as TeachingUserInfos and ShareBestCaseMessage. I need to confirm whether tags go on the wire by name or by value. If it is by value, I need to confirm the peer is built from this same enum. I also need to search the project for any remaining use of the removed tag names. Tests should round-trip both messages and check that each field lands under the expected tag. They should also decode a message built with the shared tags and get the property values back, including empty lists.